Several polygon-brep edit operations in the Teltazo.SolidsSharp.Polygon code produce corrupt topology or bad bookkeeping. A point found near an edge endpoint can be recorded with a parameter that belongs to the other intersection. After an edge is split and the old end-vertex edge is dropped, the two new edges are chained in the wrong order in the loop. A newly created face can be left without its own persistent ID while the ID of the object doing the work is overwritten. These operations should keep loops, intersection records and face IDs consistent.

In the endpoint-classification branch, when btols[0] or btols[1] falls under tol/10000, I build a point class from p0s[0] or p0s[1] and insert it with p1s[0] or p1s[1]. The other branches use mid to pair entries of p0s and p1s, so index 0 of p0s probably matches p1s[mid] and index 1 matches p1s[1 - mid]. Using the raw index attaches the wrong parameter whenever mid is 1. I'll pair them through mid, which covers both values of mid without an extra branch.

In the split routine, pEndVertexEdge is removed from rEndVertex and from rpEndEdgeLoop and then recycled. After that the two new edges are linked as pNewEdge1 → pNewEdge0. For the loop to run in order, pNewEdge0 has to come first, so its NextListNode must be pNewEdge1 and pNewEdge1's PreviousListNode must be pNewEdge0. The else path still needs a look to confirm it uses the same order. In the face-creation code, the fallback branch assigns GetNextPersistentID() to m_lPersistentID, which is the field of the object running the method. The intent is clearly rpNewFace.m_lPersistentID, so I'll assign it there. The comment near rpNewEdge = pSingleVertexEdge says "the new edge". I'll reword it to say the returned edge leaves pSingleVertexL, since callers rely on that. This is a comment change only.

Tests should do four things. Classify an intersection with mid equal to 1 and check which parameter goes with which point. Walk the loop after the split and check that both the forward and backward links are right. Check that the new face gets a fresh persistent ID while the caller's ID stays the same. Check that the edge returned from the isolated-vertex path starts at pSingleVertexL.